The touch handling for the field screen (camera drag and flick, tapping a move cell, tapping a movement arrow) is hard to read and review. Its local variables carry meaningless names like num, num2, flag, array2 and list2, and two locals named xi_ and yi_ look like fields. That makes it easy to misread the route matching and the arrow hit tests when fixing bugs. I want these locals renamed after what they hold, across the touch handler and its two hit-test helpers, with touch behaviour left exactly as it is today.

OnTouchCamera turns the touch point into field coordinates (camX_ plus e.x, camY_ plus e.y minus VIEW_Y) and the drag deltas into floats. It decides whether a card move is in progress: mode 3 with state_ 1, or mode 6 with a skill whose movementPer_ is not -1, with cardSelect_ inside the card list. It then handles press, tap, release and drag. On tap it either clicks through to the move cell or picks the best route from routeMap_ and rewrites moveRoute_. On drag it moves the camera and keeps up to five delta samples for the flick speed. GetTouchMoveCell and GetTouchArrow do the hit tests. Every one of these values sits in a local with an opaque name: num and num2 for the field point, num3 and num4 for the drag, flag for the card-move case, num8 and num9 for the best route index and its score, and num6 to num9 for the arrow box edges.

Unreadable names are the real problem. The comments already explain the logic. Without them a reader still has to keep a table in their head of which number is which. The worst case is the pair of locals xi_ and yi_ in the route code. The trailing underscore is the convention for fields here, so chip.xi_ next to a bare xi_ looks like the same thing when it is not. I want each name to say what it holds: fieldX/fieldY, dragX/dragY, cardMove, routes/route/walked/prefixLengths/bestRoute/bestLength, lastChip, oldest and sample for the flick buffer. In the helpers: width/height, and dir/distance/arrowX/arrowY/active/left/top/right/bottom/closeness/bestCloseness.

I am limiting this to renames rather than also pulling the route matching or the arrow box into helper methods. The structure suggests such splits, but a pure rename can be checked line by line for identical behaviour. A restructure would mix real risk into what should be a no-risk change. For the same reason I leave flag2 alone for now; its condition is spelled out right beside it and its meaning is plain from context. I keep SCR_CHECKPOINT and SCR_DEL_ENCHANT as the width and height sources even though their names are unclear for a hit box. Changing which constant is used would change behaviour. Naming the locals width and height at least documents how they are used.

The details that must not drift are the casts and the reuse of variables. route is assigned inside the scoring loop and then reassigned to routes[bestRoute]. The replay loop reuses xi/yi, first to rebuild walked from moveBeginPosition_ and then to convert the chosen route back to directions. The strict "bestLength < prefixLengths[j]" comparison keeps the first route on ties. The closeness test still uses "bestCloseness < closeness || result == null". The (int) casts on dragX and dragY inside the flick speed and camera position must stay. The route conversion must still skip the chip after a way chip.

Nothing outside these three methods should need to change, since only locals are renamed and no field, parameter or signature is touched. I still want to search the project for any partial-class code that might reference the old names. Comments in the method should keep matching the new names; the existing ones describe behaviour rather than variable names, so they stay accurate.

A test should pin down behaviour that is identical before and after. For route selection, take walked chips A, B, C and candidates A, B, D and A, B, C, E: the second route is chosen and moveRoute_ is rebuilt with the expected directions, including the double step across a way chip. For arrows, overlapping boxes pick the hit nearest its box centre, and only the reversing arrow stays active once moveDist_ is used up. For the flick buffer, it holds at most five samples, the newest at index 0, and the speed is the latest delta minus the newest stored sample.